The effective-date filters in the participation list query bind their values to the pattern variables `a`, `b`, `c` and `e`. These names say nothing about which bound they hold, and the skipped letter makes the set look like a mistake. Anyone who reviews or extends these filters has to map each letter back to its request property. I want the four variables to read clearly and match the filter they belong to, while the query results stay exactly the same.

The list query narrows `q` with a run of property patterns. Four of them cover `EffectiveFrom` and `EffectiveTo`, each with a lower and an upper bound, and they capture the nullable request values as `a`, `b`, `c` and `e`. The skipped letter `d` is the name already used for the lambda parameter. The nearby created-date filters use `from` and `to`, which read well. The effective-date ones are opaque, and it is easy to pair the wrong letter with the wrong comparison when editing. I will rename them to `fromFrom`, `fromTo`, `toFrom` and `toTo`, following the request property suffixes `FilterEffectiveFromFrom`, `FilterEffectiveFromTo` and so on. The name then tells you both the column and the bound.

I keep the comparisons as they are: `>=` for the From bounds and `<=` for the To bounds, each against `.Date`. These dates do not use the `CreatedEnd` helper, and that difference stays. The new names must not clash with `from`, `to` or `d` in the same method, and they don't. They are local pattern variables, so no other code is affected. There is no behaviour change to test. Existing filter tests, if there are any, should still pass, and the compiler would reject any name clash.